The cancel text is misspelled "Cansel" in its resource name, and the misspelling spreads to everything that refers to it: the page code and the app tests that tap Cancel and check the cancellation alert. Related names in the main page are also misspelled or misleading. The wanted outcome is correctly spelled names throughout, with the same behaviour.

The tests reach the cancel string through Lang.Cansel. Home taps it to close a leftover InputDialogPage. The cancel-during-connect test taps it and then expects an alert whose title is "" and whose message is that same string. Another test taps it to close the input dialog. The page picks the empty alert title by comparing ex.Message with Lang.AppResource.Cansel. Because the resource entry is being renamed to Cancel, every reference has to move with it, or the tests and the page will stop compiling.

I am renaming rather than adding an alias. An alias would leave the misspelling in place for someone to copy. The rename changes no behaviour: the alert title still depends on the message matching the cancel text, and the tests keep the same assertions. I am also tidying the page itself. BLE_DeviceDiscoverd becomes BLE_DeviceDiscovered, and cancellationToken becomes cancellationTokenSource, because it holds a CancellationTokenSource. The existing tests cover this change: they must still compile and still find the cancel button and the ("", Cancel) alert.